The code comments in EventMiniGameController, and in related classes such as AI_Base, are written in Spanish. Contributors who don't read Spanish can't follow what the black-market mini mission tracks or how its fields are meant to be used. The comments should be in English and say the same thing. Behaviour must not change.

EventMiniGameController has Spanish comments in several places. The class summary says a black-market seller asks for a small mission before selling: meet, talk or dance with people, ask for a date, raise relations, or score in the mini-game, with progress counted through PlayerStateManager's static events. The summary on objective says it means either the number of different people needed or the points in the mini-game. The line above the counted list says each youtuber is counted only once. The summary on GenerateRandom says it picks a random people mission, because only the consoles and games stalls ask for the mini-game. AI_Base and other files use the same mixed-language style, so I'm translating across them for consistency.

I'll translate faithfully rather than rewrite or expand. The double meaning of objective needs to stay intact, and so does the note about which stalls ask for the mini-game, because they explain behaviour the code doesn't state. Identifiers, field initializers, MinigameType, ETalkSubject and method bodies stay untouched, so there's nothing to test at runtime. A compile check is enough to confirm that only comment text moved and no XML doc tag was broken.